Several methods and property getters across the CyteBex code store a computed value in a local variable, only to return that variable on the next line. The log-file-name code even copies the same value through two temporaries. This adds noise and makes the code harder to scan. These should be tidied so each value is returned or assigned directly, with behaviour left exactly as it is.

Right now several methods build a result into a throwaway local and return it on the next line. The browser-file check builds wBuf from Encoding.UTF8.GetBytes. The Base64 decode holds content, the marker extraction holds str, and the parameterless ProxyIsValid holds proxyString from ToString(). Some property getters elsewhere do the same: the time label and the LogView.config path. The log-file-name builder is worse. It computes s, copies it into lfn1, assigns s to LogFileNameCustom, then assigns lfn1 to lfn. Nothing goes wrong at run time, but the extra names make it look as if the values are reused or changed along the way, and they never are.

I'll return the expressions directly. In the log-name case I'll assign the Path.Combine result straight to lfn and then set LogFileNameCustom from lfn, so both still get the same string. Every expression and its order of evaluation stays the same. The null-to-empty fallback and the try/catch around FromBase64String stay where they are, and so do the marker bounds check and the empty-string return. Existing tests should pass unchanged. If a test is worth adding, it should check that LogFileNameCustom equals the generated default name after the first write.